Saving settings in SitStand can wipe out the saved settings file when the write fails, for example when the disk is full or serialization throws. The user then loses their whole configuration. A failed save should leave the settings that were saved before untouched.

Right now the save routine deletes `_settingsFile` if it exists and then opens a fresh stream on it and serializes `_settings` into it. If anything goes wrong between the delete and the end of serialization, such as an exception from `XmlSerializer`, an IO error or the process dying, the old file is already gone and what remains is either nothing or a partial XML file. `_isConfigured` is also set inside that block, once serialization and the close have finished. I'll serialize into a sibling file named `_settingsFile + ".new"` with `FileMode.Create`, so any stale leftover is truncated. Only after that succeeds do I delete the old file and move the new one into place.

`File.Replace` is an option, but it requires the destination to already exist, and on first run it won't. Delete-then-move covers both cases. A small window remains between the delete and the move, but the complete new file is sitting beside it by then. `_isConfigured` and `OnSettingsChangedEvent` should run only after the move. A test should make serialization fail and check that the original file is still intact and that `_isConfigured` stays unchanged.